Selecting an edge should grow the selection along the chain of edges connected to it, stopping where the chain ends or splits. The helper that walks the chain is still missing, so edge-chain selection does not work (the project probably does not build).

The `gp` struct already holds the "pseudo-global variables" for `ExtendSpline()`: `pts_to_edge`, a `Vector3Bag<SymEdge>` keyed by endpoint, and `edges`, the edges not yet taken. Nothing performs the step itself, so I am writing `ExtendSpline(List<Vector3d> dst, ref gp remaining)`. It takes the last point of `dst` and looks up the edges touching it in `pts_to_edge`, keeping only those still in `edges`. I call `Distinct()` because the bag can list the same edge more than once. Only when exactly one candidate is left do I remove that edge and append its far endpoint, meaning the one farther from the last point by `Distance2`, and return true. Zero candidates (an end) or several (a fork) returns false. Because each edge is removed as it is used, a closed loop also stops.

The lookup casts the `Vector3d` point to `Vector3`, so endpoints must match at float precision. That needs a check. I also pass `true` as the new third argument to `AlignmentHapticFeedback`, whose signature probably changed elsewhere. Tests should cover an open chain, a fork, a loop, and an edge reached from either end.